The panel's logic for enabling and hiding OEM and contact controls compares the connection mode (`modoConexion` and `modoConexionConfi`) against bare numbers such as 0, 1, 2 and 3. It is hard to tell which mode each branch is meant for, and the comments have drifted. One check on mode 0 is labelled as "connected by USB", but 0 means no connection. I want these checks to state plainly which connection mode they refer to: none, USB, RS485 or TCP. The enabling behaviour must stay exactly as it is today, and the code should match how the sibling panels are being updated.

Today this panel decides what to enable from `modoConexion` and `modoConexionConfi` using literal comparisons. Equality with 0 enables `panel_Fondo_ConfigOEM` and `tableLayoutPanel_OEM`, and it also removes the "F-20 Solo monitorización" entries from `comboBox_c658` and `comboBox_c657`. A test of `<= 1` shows `lbl_Nota_C682` and enables the c691 contact controls. Equality with 2 or 3 drives the 8M/8MJ Modbus branch. A test of `!= 0` disables `tableLayoutPanel_OEM`.

The numbers are opaque, and the comment on the first check says USB even though the value is 0, which is the "no connection" mode. That mismatch is exactly the kind of confusion I want to remove.

The connection modes already have names in `Panel_ModoConexion.modoConexion`, in the `IXTANIX.SCF830D.UI` namespace. The other panels in this change compare against SINCONEXION, USB, RS485 and TCP, cast to `int`. I'll import that namespace and use the same casts here. I'll keep the fields as `int` rather than retyping them to the enum, because they are set from elsewhere and a type change would spread well beyond this cleanup.

The main risk is the numeric mapping. Behaviour only stays the same if SINCONEXION is 0, USB is 1, RS485 is 2 and TCP is 3. I believe that is the order, but I need to confirm it in the enum definition before relying on it. The ordering matters most for the two `<= USB` checks. Those depend on the numeric order, not only on the names, so I'll keep them as ordered comparisons and not rewrite them as an explicit SINCONEXION-or-USB test. I'll also fix the misleading USB comment. The comment on the Modbus branch still reads "smartenable (2) USB (3)", and it probably deserves a follow-up.

A test should cover each of the four modes and assert the resulting states. That means the Enabled state of `tableLayoutPanel_OEM` and `panel_Fondo_ConfigOEM`, the visibility of `lbl_Nota_C682`, the c691 contact controls, and whether the F-20 items are still in the combo boxes. The results should be identical to what the literal comparisons produced before.